In the notification pass setup, the second linked cancellation source is named `token`, though it is a CancellationTokenSource, not a token. The name misleads anyone reading the pair handed to RunObservedAsync. Rename it so the two sources read clearly as outer and inner scopes, with no change in behavior.

Right now the pass builds two linked sources. `outer` links the caller's `ct` with `lifetime.Token`. The second links `outer.Token` with `notificationEpoch.Token`, so an epoch cancel stops only notification delivery and leaves the authenticated inbox sync running. That second source is called `token`, even though it is a source that probably needs disposing, and it is passed next to `outer` into RunObservedAsync. Calling it `inner` matches `outer` and shows the nesting: the inner scope sits inside the outer one.

I only rename the local and its one use inside the Task.Run lambda. Nothing else in the lines I'm touching refers to it, and the argument order stays the same. Behavior doesn't change, so no new test is needed. The existing tests on epoch cancellation versus lifetime cancellation should pass as they are. RunObservedAsync's parameter names could be checked later so they match, but that is optional.